The field events tests only check that talking to the villager works by tapping the on-screen pad's centre. That is the game pad's A button, which picks the nearest target. Nothing checks the touch path a phone player actually uses: walk up to the villager, then tap the talk balloon shown over him. I want a test that walks the hero a step, confirms the balloon appears, taps it at its screen position, and sees the villager's talk program boot. The pad-centre check should stay as its own test.

The current test `TappingThePadsCentreBesideTheVillagerRunsHisTalk` boots e01's start event 1101 and steps until the walk loop runs and character 64 is active. It asserts he stands at x=20, taps the pad at (150,150), and waits up to 30 steps for `dq_main.LastTalkNPCID` to become 64. That only covers the talk-button route. The balloon route is untested, and it has an extra rule: a talk waits for a move since the last one. So a balloon tap straight after load probably does nothing.

I'll pull the setup into a private helper that loads the scene and checks the villager's position. The helper also asserts `LastTalkNPCID` is still -1, so neither test can pass on a talk that happened during setup. The existing check becomes `ThePadsCentreIsTheTalkButton` and keeps its tap and wait. The new test holds the pad below centre, at (150,200), for three frames via `Input.FeedMouse` and `EngineLoop.Step` so the hero registers a move. After a few more steps it reads `FieldGUIManager.GUIBalloon`, asserts balloon 0 is displayed, and taps it.

The balloon position appears to be centre-relative. I convert it by adding half of `Screen.width` and half of `Screen.height`, instead of hard-coding a pixel spot that would break with resolution or layout. I don't know which way the (150,200) press moves the hero. If it takes him out of balloon range, the `IsDisplay(0)` assert will say so clearly, rather than the talk wait simply timing out. Both tests end with `Walk()` to confirm control returns to the field after the talk. The thing worth pinning down is that tapping the balloon itself triggers NPC 64's talk, not just any tap.